A right-click on the battle minimap sends the selected ships a move order of kind MoveAbs, which the battle order enum probably no longer has (or no longer uses) after it was consolidated. The minimap should build and send its order with the current plain move kind, so move orders from it keep working.

The minimap pane converts the click into battle-local coordinates, LocalX and LocalY. It then invokes field.Send with a BattleOrder of kind BattleOrderKind.MoveAbs, carrying battle.Id, -1 for the two unused fields, the coordinates, and the ids of the selected ships. The map pane makes a similar change on the galaxy side, where FleetOrderKind.MoveThrusters becomes FleetOrderKind.Move. That suggests the order kinds are being cut down to one plain Move per domain, and MoveAbs is probably among the names that go. The fix is to use BattleOrderKind.Move and keep everything else the same: the coordinate math, the -1 placeholders, the selection list, and the null check on Send.

I still need to look at how the combat simulation reads a Move order. It should treat LocalX and LocalY as absolute positions in the battle, the way MoveAbs did, and not as an offset. A test should send a minimap click and check that the order is Move, that it carries the converted coordinates and every selected id, and that nothing happens when Send is null.